The test files still tag their header comments and section dividers with job numbers, such as "Jobs 11-13 and 16" and "job 12: hearts", or with references to a planning document and an issue number. These labels mean nothing to a reader who does not have that list at hand, and they go stale as the work moves on. The comments should simply say what each file and section covers.

In SmashyTests the header comment opens with "Jobs 11-13 and 16 in level 1-4", and each section divider begins with a job number: "job 11: the character window", "job 12: hearts", "job 13: unlocking and buying", "job 16: powers". The numbers point to an outside plan, probably JOBS.md, which FrontTests names outright. The test file does not need it. The descriptive part of each comment already says everything useful, so I drop only the numbering and keep the words. The header then starts with "In level 1-4 (no tutorial window, no trial smashy)", which still reads as a full sentence.

The same cleanup has to go through the sibling test classes so they stay consistent. ExtrasTests has "Jobs 17-23", FrontTests has "Jobs 1-6 of JOBS.md" and "(issue 3)", ObstacleTests has "Jobs 24-30 of JOBS.md", and all of their numbered dividers change the same way. While in FrontTests I also swap the hard-coded 4 in the world-select loop for GameManager.WORLDS. I need to check that this constant equals 4, otherwise the locked and greyout checks on w >= 2 cover a different set of planets.

Each divider should keep its original overall width, so I pad the dashes to make up for the removed "job N: " text. No test names or assertions change, so no new test is needed. The existing suites only need to build and pass as before.